Opening a saved data file whose technique has no experiment controller, such as one recorded under an unknown technique name, should do nothing at all. It should not leave an empty child window behind, and it should not fail partway through loading.

In load_one_file, the controller fm comes from reflection_manager.get_experiment, keyed on the technique name from TechSetting.getTechData(). ShowNewForm(file_name) then runs before fm.Load, because the window has to exist first so that sf1 points at it. When the name has no controller, fm is probably null. The new MDI child is already open by the time fm.Load dereferences null, so the user gets a stray blank window and most likely an exception. I still need to confirm that get_experiment returns null for unknown names rather than throwing.

The fix is a null check on fm that returns before ShowNewForm. Creating the window and then closing it on failure would work against the ordering that fm.Load relies on. A test should save a TechData named "XYZ" with FileSaveLoad.savedata, load that file through load_one_file, and assert that main.MdiChildren is empty.